Picking the starting transaction of a document exchange uses the wrong transaction kinds. Commercial invoices and correction invoices begin with the Outgoing transaction. Outer commercial invoices begin with the main document. Letters begin with the sent notification. Outer Torg exchanges begin with the Torg main document. The start must follow these real first steps, or downstream processing anchors on the wrong transaction.

Today the switch over exchangeType groups CommercialInvoice, OuterCommercialInvoice and CorrectionCommercialInvoice together and takes the first Invoice transaction in sequence order. Letter takes the first Letter transaction. OuterTorg orders by CreationDate and takes the first TorgDoc. These type choices don't match what the exchanges actually start with. The invoice creators put an Outgoing transaction first, the outer invoice begins with MainDocument, a letter begins with SentNotification, and Torg uses TorgMainDocument. So I'm changing the TransactionType each case filters on. I keep the selection strategy as it is: sequence order for the invoice cases, earliest by date for OuterTorg. The default branch is untouched. OuterCommercialInvoice needs a different type from the other two invoice kinds, so it gets its own case instead of sharing the fall-through.

First() still throws when no matching transaction exists, just as it does now. I'll keep that, but it's worth noting that older data stored under the previous types would now fail. I still need to confirm the new enum members exist in TransactionType. Tests should check each exchange type against a list that mixes the relevant types. The invoice cases should pick the first Outgoing by position even when a later one has an earlier date. OuterTorg should pick the earliest-created TorgMainDocument.